When the player returns from a stage to the area map, the stage list should be scrolled back to where it was before they left. Today the test for that return only covers the unlock and achievement popups and never checks the scroll position. The zero-lives stage-tap case in the area map tests is better covered elsewhere and should be folded out here.

The return-from-stage test in AreaMapTests sets up TransitionManager with IsTransitionFromAreaMap, IsMaxLifeUp, IsReleaseCharaStory and IsClearRank5 all true. It then checks the popup texts, that the popups close, and that IsFirstClearRank5 is saved. Nothing in it checks that the stage list keeps its scroll position. I want to seed TransitionManager.StageSelectContentPosition with a known value, 300f, in the same setup. At the end I assert that StageSelectWindow/Canvas/Window/Scroll/Content has a localPosition.y of exactly that value. Putting this in the existing test, not a new one, makes it run on the real from-area-map path after all popups are gone. That is also the point where a later layout reset would overwrite the restored value. The area map code that applies the value on entry still needs a look, to confirm it sets localPosition.y and not some normalized scroll value.

I am also removing StageTapWithNoLivesOpensLifeEmpty from this file. Some zero-lives coverage now comes from the stage tests, which open LifeEmptyPopup from the game-over flow and go on into the life trade. I should check that this actually covers what the removed test asserted: the LifeEmpty state, and that ConfirmPlayPopup does not open.